In the level editor, decimal numbers typed into the input fields parse differently depending on the machine's regional settings. On a locale with a dot separator, "1.5" can come out as 15 or be dropped. Values should parse the same on every machine, with either a dot or a comma accepted as the separator.

Right now the loop rewrites each field's text, turning dots into commas, and then calls float.TryParse with no culture argument, so it uses the current culture. That only works where the comma is the decimal separator. Under an English-style culture the comma is read as a group separator, so "1,5" probably becomes 15. The fix is to go the other way: turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float, so the result no longer depends on the locale. I am keeping the rewrite of inputField.text so the user sees the normalized form. NumberStyles.Float still takes signs, exponents and surrounding whitespace, but not thousands separators, which is fine here. This file also needs a using for System.Globalization.

The loop still skips empty fields, so the returned list can still be shorter than the number of fields and later values shift to earlier indexes. I am not changing that here. Any other code that writes these fields should probably write them with the invariant culture too, and that still needs a look. A test should set CurrentCulture to something like de-DE and then en-US, enter "1.5" and "1,5", and check that both give 1.5 under both cultures.